The private TypeResolver helper in the document model names its assembly parameter "ass". The name is unclear and unprofessional in the source and the XML docs. It should be renamed to something descriptive, with the helper's behaviour left exactly as it is, so the code reads cleanly and is easier to review.

TypeResolver takes an Assembly, a type name and an ignoreCase flag. When the assembly is null, it first tries Type.GetType with throwOnError set to false and the ignoreCase flag, and continues from there, probably toward the registered-name lookup that the doc comment describes. When the assembly is not null, it calls GetType on that assembly. The only problem is the parameter name "ass". It appears in the signature, in the param tag of the XML doc, in the null check and in the final GetType call. Renaming it to "assembly" makes the intent obvious.

This is a pure rename of a private static method's parameter, so callers are not affected unless one passes it by named argument. That is worth a quick search. The param tag has to change along with the parameter, or the docs drift out of sync. No behaviour changes, so existing tests should pass as they are. If a test exists, it should still check both branches: a null assembly and a supplied one. I'm doing similar vague-name cleanups elsewhere in the same pass.